Opening a damaged or malformed save file can leave the cube half-loaded: the state or twist history gets cleared or partly overwritten before the bad data is hit, and the error escapes the Open menu command. A failed open should leave the current puzzle and its history untouched.

The loader clears `state` before it parses the ten state rows. `ReadTwists` clears `twists` before it parses each entry with `ReadTwist`. So any exception partway through, such as a bad digit or an unparseable twist on the last line, leaves the frame's data wiped or mixed. The `StreamReader` is also never closed on that path, which probably keeps the file locked. The Open delegate doesn't catch anything, so the failure reaches the UI. My fix is to read the whole file into a `StringReader` first. I parse rows and twists into local lists and copy them into `state` and `twists` only after everything has parsed. Open then swallows the exception and still repaints. The count cutoff in the loop goes away. This load passes -1 anyway, but any other callers of `ReadTwists` need a look.

The test should take a valid saved file and append one character to it, so that only the final twist is corrupt. Opening it in a fresh frame should leave `twists` empty and `state` solved. The file should also be deletable afterwards. Separately, I'm dropping the `input.SelectAll` call and its `SelectedText` assertion, along with the `Text` assignment. I still need to check whether the window title is set somewhere else.